WorldSwitchInfo's public methods for subscribing to and unsubscribing from world-switch notifications, and for reaching the pre-switch action list, have meaningless hash-like names. Callers such as WorldSwitchCoordinator cannot tell what they do. Give them descriptive names so the code reads clearly.

WorldSwitchInfo holds an _onSwitching delegate of Action<WorldSwitchMode> and a _beforeSwitch list of Action. Three public methods wrap these. One adds a listener to _onSwitching, one removes a listener, and one returns the _beforeSwitch list itself, not a copy. Their names are opaque strings, so every call site reads as noise. WorldSwitchCoordinator is an example: it subscribes in OnDependenciesInjected, unsubscribes in OnFrameworkDestroyed, and in OnWorldSwitching appends a streak reset to the list. I'm renaming them AddSwitchListener, RemoveSwitchListener and GetBeforeSwitchActions. That follows the Add…Listener/Remove…Listener pairs already used elsewhere, such as AddChunkDamageListener and AddEntityDiedListener, and the quit-listener methods in AppEventService, which are being renamed the same way.

Behaviour stays exactly the same, bodies included. The getter still hands out the live list, which callers mutate. The real risk is a call site I miss, so I'll search the whole project for the old names. A build passing with no remaining references is the main check. The existing world-switch behaviour should still run the queued before-switch actions.